The test support helpers repeat themselves. The walk over a component's scene-wired fields (public or [SerializeField], still unset, up the class chain) is written out once in the scene helper's fill and again in the screen wiring helper. The screen helper also reaches the scene's generic child maker through reflection on its method name. Both should share one walk and one way to make a blank child by runtime type. That way the rule for "fields the scene wires" lives in a single place, and renaming or changing the child maker cannot quietly break screen wiring.

Fill currently walks from the target's type up to MonoBehaviour or object. It takes declared instance fields, keeps those that are public or carry SerializeField and are still null, and gives each one a Blank. Screens.Wire repeats almost the same loop, but it stops only at MonoBehaviour. Screens.Part makes its child by looking up Scene's "Child" method and calling MakeGenericMethod on it, because the only entry point is generic and Part has only a runtime Type.

I'll pull the field walk out into a public iterator on Scene that yields the unset wired fields. Fill and Wire will both loop over it. Wire keeps its extra filters: depth under 4, a Component type from the client assembly, and not an LMHGameUI. I'll also add a non-generic Child(Type, Transform, string) and make the generic one call it, so Part can use it without reflection. One edge: Wire's loop will now also stop at object, not just MonoBehaviour. For a Component target that is probably harmless, but it is worth a look.

The iterator is lazy, and both callers set fields while looping. Each field is read once, before it is set, so the null check still holds. The type walk is done by declaration, so setting values doesn't disturb it. Part's type can be any Component, and the cast now happens inside Child.

To test this, check that wiring a screen part still fills its nested client parts and leaves screens unset. Also check that Fill still gives blanks to every unset serialized field, including private ones on base classes.